The model designer, the character holder and the editing tools expect a set of per-component operations that components do not provide yet. These include colour-scheme switching for edges, giving a newly created vertex bone weights from its neighbours, retopology status, refreshing materials, clearing split markers and spatial caches, and copying selection from the base mesh to its subdivided mesh. Lattice points also need to follow their vertices, vertices need to know when all their polygons are hidden, and tools need the outline edges of a polygon set. Without these, commands such as cache clearing and skinning on new geometry are missing or fail to work.

The component class already handles edge drawing state through the static DeviceDrawEdgeNotInitilized flag, and it has a lattice region with RetrieveLatticeVerticesPositions. Other parts of the designer now call into components for more than that. CharacterHolder.ClearPolygonCubicCellContainer loops over its components and calls a method of the same name on each. ModelDesigner wants a static switch for the alternative edge colour scheme that it can toggle. Other callers probably expect the rest of the members I am adding, so I am writing them as small, self-contained operations on the component rather than one large refactor.

Skinning is the part that needs the most care. When a vertex is inserted, it should inherit weights from the vertices around it. I add up each neighbour's blendingWeights per frame index in two parallel ArrayLists and then hand them to BaseVertex.ApplySkinWeight. That method already keeps the strongest bones and normalises them, so a plain sum gives the same result as a mean and I don't divide anywhere. A neighbour is skipped if it is null, has no component or no skin infos, has an out-of-range vertexIndexInArray, or has null frame or weight arrays. I read each neighbour's own component and not the one that is passed in, because neighbours may not share it. Many callers hold an ArrayList, so I add an overload that copies it into an array and forwards.

Several members are thin on purpose. ContainedInCharacterHolder checks that the holder exists and lists this component. IsRetopoReference and IsRetopoHidden just pass on the holder's flags. UpdateMeshMaterial calls UpdateMesh, because BuildMesh already reads the subsets and textures from the holder's material list. ClearPolygonCubicCellContainer nulls both container fields so the next spatial query rebuilds them. ClearSubObjectMarkers must respect clearingSubobjectMarkerDisabled. It clears splitVertex and splitPoly through type checks, which also skip nulls. Edges have no marker field of their own, so it clears splitEdge through ar_EdgeModelingAidInfos indexed by edgeIndexInArray.

For syncing selection from the base mesh to the subdivided mesh, I rely on the index mapping: the first vertices of every subdivision level match the parent's vertices with the same index. I copy weight for indices up to the smaller of the two vertex counts and ignore anything that isn't a Vertex. If the target is a Component, I call OnItemSelectionChanged afterwards. If both components are the same object, nothing happens. For the lattice, each bound LatticeVertex copies vPos_XXX from its vertex's geometry info, with a bounds check on the index. HasHiddenLatticeVerts returns false when there are no lattice points at all.

UpdateVertexPolygonHiddenState collects polygons through BaseVertex.GetAllPolysFromSmoothGroups. A vertex with no polygons must not count as hidden, so allHidden starts as "has any polygons". GetBorderEdges puts the set into a Hashtable and visits each edge once. For each edge it counts how many of polyA and polyB are in the set, and it ignores polyB when it is the same polygon as polyA, so a degenerate edge is not counted twice. An edge with exactly one side in the set is a border edge.

Tests should check the following. A single quad gives four border edges, and two quads sharing an edge give six. A new vertex between two neighbours weighted to the same bone ends up fully on that bone. Selection weights carry over by index and are cut off at the smaller vertex count. An isolated vertex keeps polyHidden false. ClearSubObjectMarkers does nothing while it is disabled. The ModelDesigner code that toggles EdgeColorSwitched and the edge drawing code that reads it still need checking against each other.